The link handler that opens object detail views from the policy grid picks the view type with bare numbers 0 and 1. A reader cannot tell what those numbers mean. The code should say plainly which value means an address view and which means a service view, so the intent is clear and stays in step with the detail form.

The handler splits the link value on ':'. It sets viewType to 0 when the first token is "Address" and to 1 otherwise, then reads the column index from the next token. The comment says "detail view type 1", which tells the reader nothing about what 1 means. The numbers only make sense if you already know how ObjectDetailForm reads them. I'd rather use the named constants OBJECT_TYPE_ADDRESS and OBJECT_TYPE_SERVICE on ObjectDetailForm. That way the mapping lives in one place, and if the form ever renumbers its types, the caller follows.

Before relying on those constants, I need to confirm they equal 0 and 1, so behaviour stays identical. The initial value and the if-branch both become the address constant, which keeps the current redundancy but makes the meaning readable. I'll also reword the comment to say "service detail view". Any existing test of link parsing should still pass. A good test checks that "Address:…" opens the address view and that "Service:4:12" opens the service view.